When a distributed load's option is changed on an edge (for example a fixed load swapped for a multiplier load) and the user then presses undo, the edge does not reliably return to just the original load, and redo does not reliably bring back just the new one. Undo and redo of a load-option change should each leave exactly one load on the edge, the correct one.

A load-option change in MainWindow.ChangeLoadOption is recorded as two steps in one session. First, the removal of the old load is pushed as a FeatureUpdate with EOperation.Remove, through WelviRelCanvas.RemoveFeature. Then the new load, made with CloneAs, is pushed with EOperation.LoadOption. Right now LoadOption is its own enum value, separate from Add. Whatever the undo and redo paths do for Add and Remove, they probably do not treat LoadOption as the add it really is. So undoing likely leaves the new load on the edge next to the restored one, or drops it the wrong way. The cleanest fix is to make LoadOption an alias of Add, with a comment saying the old load's removal is recorded first. Every existing Add path then covers it, and I don't need a parallel LoadOption branch. The enum already uses aliases like Change = Modify and FeatureAdd = Remove, so this fits. I still need to check for any switch that has both Add and LoadOption as case labels, since those would now clash at compile time. I also need to check any place that shows the operation's name.

The test should build an edge holding a FixedDistributedLoad and start a session. It then replays the swap: remove and push Remove, then insert the clone and push LoadOption. After Undo, the single Load on the edge must be the same instance as the original fixed load. After Redo, it must be the multiplier instance.